The DI code generation helpers in GenDIUtility leave MySQL connections open. These are the methods that verify, fetch, generate, insert and recover item codes against the company database. After a user generates codes, the server's count of connected threads keeps growing. Nothing ever releases those connections, so a long session or repeated generation can use up the server's connection limit. Each of these calls should return the server to the same number of open connections it had before the call. This should hold whether the call succeeds or returns early.

Each GenDIUtility method builds its own SqlSugarClient against the "udi_cer_company_sqlconnection" app setting with IsAutoCloseConnection = false. The queryables and inserts then run, and nothing disposes the client or closes its connection. With that setting SqlSugar keeps the ADO connection open after each operation and expects the caller to close it. None of these methods do, so every call leaves a live connection behind. Because the client is never disposed, the MySQL pool never gets the connection back either, and the server counts it as connected.

One option is to wrap each client in a using block, or to call Close in a finally block. That touches every method's structure, including the early returns after the Queryable lookups. The smaller fix is to set IsAutoCloseConnection to true in all five configurations. SqlSugar then opens and closes the connection around each operation on its own, and the method bodies stay as they are. I need to check that none of these methods open a transaction on the client, since auto-close interacts with that. It would also be worth looking for other places in the project that build a client with false, but that is outside this file.

The test should measure the server's threads-connected count after clearing the connector pools. That way idle pooled connections don't count, but ones a client still holds do. It should log in first so any session connections already exist. Then it should run VerifyDIXMDM, GetDIXMDM, GenDI, InsertGenDI and RecoverDI on one CSDM and item code, and assert that the count is back to its starting value.